Under Mono, the record counts shown for the support form's grids drift out of step. When text is typed into the grid's new item, Mono adds the new row without raising RowsAdded, so the count is not refreshed. Grids bound when their tab is first shown can also be miscounted. The label should always show the real number of records, whatever the platform.

Today dg_RowsAdded handles RowsAdded for dgStations, dgValidate, dgPCodes, dgBranches, dgCriteria, dgTracking and dgJournal, and calls UpdateNumRec. That routine counts Rows less one when NewRowIndex is not negative. Under Mono, typing into DGVEditor's new item makes the grid's new row appear without RowsAdded. It does raise AllowUserToAddRowsChanged, so I hook that event for the same seven grids. That event's argument is a plain EventArgs, so the handler's parameter has to widen from DataGridViewRowsAddedEventArgs to EventArgs. The body never reads e, so nothing is lost. I extend the comment to say why the extra event is there.

Hooking more events does not help on its own if the count comes from Rows, because Mono also adds rows unannounced when a grid is bound on its tab's first showing. So UpdateNumRec needs to count the BindingSource's Count instead. It subtracts one only for a Current DataRowView that IsNew and is still untyped. That is when the grid has no new row, or the new row sits on the current cell's row.

A test should type into the new row under Mono and check the label, and switch tabs first to check the count after binding.